The multiplayer flows have almost no end-to-end coverage. Friend match, room match and rank match can break without any test failing, and so can the Photon test screen's buttons. A broken flow leaves two players stuck in matching or landing in the wrong kind of battle.

I want tests that drive each flow from the multiplayer top screen against a second, real player. Each test should check that the right room is made or joined, that the handshake completes, and that the Battle scene opens with the right battle. The Photon test screen also needs to be loadable in the test harness and covered, including its turn-end retry behaviour.

The multi test class covers navigation around the multiplayer top screen, such as the replay page no longer being present. Nothing in it pits the client against a second Photon participant. The matchmaking code therefore has no guard: friend calls, room codes, tier-based rank matching and the Prepare/Ready/Start/SceneChange message exchange. I want each flow driven through the UI the way a player would use it. A rival peer, using the Rival helper, sits on the other side and speaks the same message protocol.

For friend match, both players follow each other. Tapping the friend item's submit should register a friend call on the rival and open a room keyed as friend_{myId}_{rivalId}. The rival joins it, sends Prepare, waits for Ready, then sends Start with its own id. The test should then see SceneChange carrying the new battle's id, the Battle scene active, the repository's battleId set to that id, and a battle type of 13. The friend call should be cleared afterwards, so a stale call cannot linger.

Room match types 4321 as the room id. It should copy that code to the clipboard, and the LINE and Twitter share taps should open exactly two URLs containing it. Starting should host the room, and the same handshake should produce a type 12 battle. I also pin the battle's player order, host first, because the battle setup probably depends on it.

Rank match is the subtle one. The rival waits in a lobby-visible room called "waiting" with match_type ranked and tier 2. I expect the client to end up in some room of its own first, not "waiting". Only later, once the rival receives Prepare, should the client be inside "waiting". This probably reflects a search range that starts narrow and widens. The test pins both moments so that a regression to joining immediately, or never joining, fails. After the rival's Ready carries its id, partner and leader card, the matching dialog must show the opponent and the client must send Start with my id. The rival creates a type 11 battle, and the client must land in Battle with the right battleId and enemy pid.

The Photon test screen cannot be loaded by the harness yet. It needs its own scene registration made of the managers, PhotonManager and the test panel. I am registering that scene rather than instantiating the panel ad hoc inside a page, because its buttons are immediate-mode GUI buttons. The test taps them by label, with an index for the two buttons both labelled CoroutineTest, and steps the engine around each tap. Connect should make PhotonManager ready. Create Friend Room should host "hogehoge" with match_type friend. Send Message Test should deliver Prepare and then a Ready_ message, and Dump Info should log the room name and master status.

The turn-end coroutine check matters most to me. Pressing the first CoroutineTest button and then the second should log success. Pressing only the first should eventually log failure after its retries, with the retry-start message logged exactly three times. That pins the retry count, so neither an endless loop nor a silent give-up goes unnoticed. Throughout, I wait with Player.Until and a description rather than fixed delays, because room lists and messages arrive asynchronously.